In this file, services for the order-result view query and the standard results are still created through the static ServiceFactory. The rest of the codebase is moving to get service providers from the configured global services. This code should obtain OrderServices and ResultStandardServices the same way, so service creation follows one configurable path that does not rely on static plumbing.

Right now the method maps the PatientOrder predicate onto OrderResultDTO. It then calls ServiceFactory.Create<OrderServices>() to run GetOrderResultsFromView and projects the rows to RatioOrderResult. After that, ServiceFactory.Create<ResultStandardServices>() supplies the result service used with the Type/Released/Cancelled filter. The static factory hides which provider is active, and sibling billing files are switching to GlobalConfiguration.Current.Services.Get<IProviderService>().Create<T>(). So I replace both calls with that resolution. Everything else stays as it is: the using declarations for disposal, the declared IOrderServices type and the var for the result service.

I write the fully qualified global:: form for GlobalConfiguration and IProviderService instead of adding using directives. That keeps the imports and declarations untouched and avoids name clashes with types in App.Billing. One sibling uses directives instead, so either form works. The main edge case is that Get<IProviderService>() must have a registration before this runs, or resolution fails where ServiceFactory did not. A test should register a provider and check that the mapped filter still yields the same RatioOrderResult rows and the same unreleased, uncancelled results.